The code that builds the BootMan.exe arguments in the loader button handler is hard to follow. A variable called quotedName holds only an opening quote, and the value read from content\type.txt is called a file name even though it is a type name. Make it readable without changing the arguments BootMan receives.

Today btfwloader_Click reads content\type.txt into fileName. It strips any double quotes from that value and puts a single leading quote in front, storing the result in quotedName. The closing quotes live in the literal fragments around it. Tracing it through, a name ABC gives "ABC" preloader.bin "ABC.bin" root.bin, which matches the comment, so the output is right. The trouble is that it is hard to see that it is right: quotedName suggests a fully quoted string, and each closing quote sits in a different literal.

I'll rename fileName to typeName, because it is the device type, not a file. I'll keep the value with its quotes stripped and no quotes added, and call it unquotedName. The argument line will then put a matching pair of quotes around each use of it, so each pair is visible in one place. I'm not touching how the file is read or the working directory. A test should check that ABC still gives exactly the string in the comment, and that a name containing quotes has them removed.